The evaluator test that narrows the pool quality loads the Haverly model itself: it walks up from the test's base directory looking for the example MPS file and reads it by hand. It should get the model from the shared test helper the other tests use, so model loading lives in one place.

Right now EvaluatorNarrowsThePoolQualityToItsFeedRangeAndNeverWidens starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds example/HAVERLYGO001.mps. It then builds an XLPMgr and runs an XMPSManager over that file. If the file is never found, Path.GetDirectoryName eventually returns null and the loop fails with an unclear exception. The same lookup probably exists in other test files too. TestModels.Haverly() already returns the loaded model as IXLPMgr, so I call that and type mgr as the interface. The test only uses IVariableCollection after that point, so nothing else in the body needs to change.

With the inline loading gone, the System and System.IO usings have nothing left to serve and can go. System.Linq stays. The test's assertions stay the same: QPOOL starts at bounds 0 and 10, it is narrowed to the feed range, and it is never widened.